The library panel in the desktop editor shows resource icons in the wrong order once more than one page loads. A second page of images lands in front of the first instead of after it. When pages of different types come back out of order, for example audio before models, the groups get mixed.

Icons should always appear grouped as images, models, audio, then video. Within each group they should keep the order their pages arrived in. New icons should also sit properly in the panel's layout wherever the scroll view happens to be on screen.

Today `UpdateLibraryScrollView` starts every batch at index 0 and calls `SetSiblingIndex(siblingIndexOffset + index)`. The offsets are large constants: `ImageSiblingIndexOffset` is 0, the model one is 10000 and the audio one is 20000. Each new page of images therefore goes to the front, ahead of earlier pages. A model or audio batch's index is almost always beyond the child count, so it just lands at the end in arrival order. If audio arrives before models, models end up after audio. The bands only work if the content really holds that many children, which it never does.

I'd rather track how many icons each group has actually received, in a dictionary keyed by the group's offset. The insertion point is then the sum of counts for every group whose offset is less than or equal to the current one. A new batch goes after everything already loaded for its own group and the groups before it, and ahead of later groups. The offsets still work as ordering keys, so the constants can stay. `ClearScrollView` has to reset the counts. An empty page adds zero, so it changes nothing. The sum uses LINQ, so I need to check the file imports it. Clear destroys children with `Destroy`, which is deferred. If a batch arrives in the same frame as a clear, the old children may still occupy indices, and that probably needs a look.

I'm also switching to `SetParent(ContentParent, false)` so each icon keeps its local layout rather than its world position. The preview builder no longer has to place the prefab at a screen position; the second sentence of its doc comment and its `anchoredPosition` line go. Tests should cover two image pages staying in arrival order, audio loaded before models still ending up after models, a clear followed by a reload starting fresh, and icons keeping their local position and scale.